Converting colors from this calibrated color space to RGB gives wrong results. The gray-to-RGB path always reads the first element of the color array and ignores the requested offset, so packed color data (several samples in one array) converts the wrong sample. Both XYZ-to-RGB conversions also skew the green channel. Converted colors should match the intended sample and the standard XYZ-to-linear-sRGB transform.

In the gray conversion, the current code scales the three components of WhitePoint by color[0], and its comment even admits that colorOffset has no effect. Any caller that passes a shared buffer with a nonzero offset therefore gets the first sample's gray converted every time. The fix is to index with color[colorOffset] and update the comment. I don't want to copy the value into a separate array or change the method signature, because the offset parameter already exists for exactly this use. Other callers and converters that take an offset still need a look to see whether they honour it.

The second problem is the green row of the XYZ-to-linear-sRGB matrix. The standard row is −0.9692·X + 1.8760·Y + 0.0416·Z, but both the rgbVal and abcVal computations subtract the Z term. That pulls green down whenever Z is nonzero, which is nearly always. I'll flip the sign in both places so the two paths stay consistent.

Tests should check that gray 1 with the default white point still comes out near (1,1,1), as the comment claims. They should check that a nonzero offset picks the right sample rather than element 0. They should also check the green channel against reference sRGB values for a color with a large Z.